In dummy print mode the first page comes out wrong. The invisible pass draws lines, then the page is wiped white, and the visible pass carries on from where the invisible one stopped. Those lines never appear. The visible page should show exactly what the invisible pass drew.

Today, whenever m_blnIsDummy is set, the print-page handler calls m_mthPrintPageSub, clears the graphics to white, then calls m_mthPrintPageSub again. Both calls share the print context and m_intYPos, and the first call also clears m_bolIfFirst. So the second call resumes past everything the first consumed, and the wiped content is lost. Sibling print forms use the same pattern and need the same fix.

My fix is to call m_mthResetWhenEndPrint right after the Clear so the second pass redraws the same lines. That reset probably rewinds to the start of the document. One sibling does the equivalent inline: m_objPrintContext.m_mthReset(), m_intYPos = 41, m_bolIfFirst = true. Rewinding on page two or later would restart the document, so I also limit the dummy pass to when m_bolIfFirst holds. Later pages then print once without the throwaway pass. I still need to check that m_mthResetWhenEndPrint restores m_bolIfFirst to true here. A test should check two things. The first dummy page should match a normal first page. Later pages should neither repeat nor skip lines.